In the hurdle race, the second hero runs farther and falls faster on high refresh rate devices than on 60 fps ones. Both its forward movement and its extra gravity are applied per frame. Movement and fall speed should match 60 fps behaviour on any device, so races are fair and consistent.

Hurdle_hero_2 runs its logic every frame. Each frame it adds a force of 5 times Physics.gravity to its Rigidbody. It also translates toward Vector3.back by animation_count times 0.06 when IsGrounded, or times 0.02 in the air. None of this is scaled by frame time. At 120 fps the hero therefore covers twice the ground per second and builds up twice the extra downward push. I keep the tuning as it feels at 60 fps and multiply both the force and the two translate steps by Time.deltaTime times 60. At 60 fps nothing changes. The ground-to-air ratio of three to one also stays the same. Moving the force into FixedUpdate is another option, but it would change more than the scaling needs. The other runners (hurdleHero, AIHurdle, playerRunRace, AI) get the same treatment so that all of them stay comparable.

A test should run at half time scale, where each frame stands in for 1/120 s. It should check that a grounded hero with animation_count 2 moves about 2 times 0.03 per 1/120 s of game time. It should also check that vertical velocity over one second grows by roughly 7 g: about 6 g from the 5 g extra force as it builds at 60 frames a second, and gravity itself. Both checks need tolerances.